The quote grid's cell-drawing code is hard to read and review. Locals that hold the text actually drawn in a cell have names like value1, value2 and str. They say nothing about whether the text is a volume, a percentage rate, a signed change or a unit-scaled amount. The same kind of value also goes by different names in the sibling quote views. I'd like these locals to have names that describe what they hold, matching the other views, with no change at all to what is drawn, its colour or its position.

The cell-drawing switch has three groups of cases that each build a display string in a throwaway local. The first group covers the MAILIANG* volume keys and ZHENFU/HUANSHOU. It copies keyValuePair.Value into value1. It starts from grey, switches to cyan for the volume keys, and for the rate keys appends "%" unless the value is "—". The second group covers WEIBI, ZHANGFU, ZHANGDIE and WEICHA and copies into value2. It appends "%" for WEIBI and ZHANGFU. If the raw value is "—" it resets to the bare value in grey; otherwise it picks the colour by sign. The amount cases format into str, with a 千亿, 亿 or 万 suffix chosen by magnitude. One of those branches honours tradeSystemPara.isShowUnit, and the other always shows units.

Nothing here is broken, but the names work against the reader. The numbering in value1 and value2 suggests the two are related, and they are not. They live in separate cases and mean different things. str is declared again in six sibling blocks and tells the reader nothing about the formatting it went through. Following a MeasureString and DrawString pair back to where the text came from takes more effort than it should.

I'll do a pure rename: value1 becomes volumeOrRateText, because it holds either a volume or a percentage rate. value2 becomes signedText, because it carries the value whose colour depends on its sign. str becomes formattedValue. I'm deliberately not pulling the repeated measure-then-right-align-then-draw sequence into a helper, even though the code begs for it. That would touch positioning arithmetic in many places and turn a no-risk readability change into one that needs visual checking. The same names are being adopted in the sibling quote renderers: volumeOrRateText, formattedValue, and stockRowRange and headerPressed for their vague flag-style locals and field. Reusing them keeps the views easy to compare side by side.

Scoping needs a check. formattedValue gets declared in several sibling if/else blocks, which C# allows. It does not allow a nested block to redeclare a name already used in an enclosing scope of the same method. So I still need to confirm that no outer local or nearby case already uses formattedValue, signedText or volumeOrRateText. Every use must move with each declaration, including the MeasureString and DrawString arguments, or the build fails. Because the old names disappear entirely, the compiler will catch any site I miss.

Behaviour must stay byte-for-byte the same. The "—" branch in the signed group compares keyValuePair.Value, not the local, and then reassigns the local from keyValuePair.Value. That is what drops the "%" again, so I keep it exactly as it is. The rate group compares the local itself before appending, which is equivalent at that point since nothing has changed it yet. The colour assignments, the thresholds and divisors, the suffix strings and the isShowUnit handling are all left alone.

Since nothing observable should move, a test would pin the produced strings and colours rather than the names. A ZHENFU or HUANSHOU value gets "%", while "—" stays bare and grey. A volume key stays cyan with no suffix. WEIBI and ZHANGFU get "%" while ZHANGDIE and WEICHA do not, and "—" shows bare in grey. Amounts pick the right unit suffix with two decimals, and with isShowUnit off, the unit-aware branch prints the full two-decimal amount instead.